The axis-layout cache manager's method called `Invalidate` reads like a repaint request, which confuses people working on row and column ordering code. It should be renamed so every call site clearly says it drops cached row or column layout, with no change in behaviour.

Right now, once the row order changes, this file calls `CachedLinearRangeAxisManager.Invalidate(true, false)` and then refreshes the row filter (unless it is manual), formulas and shapes. The column path sets `hasCustomRowOrder` and calls `Invalidate(false, true)`. The two booleans probably pick the row axis and the column axis, though I should check that against the manager itself. Because the call sits among real repaint work such as `RefreshAllShapes`, it is easy to read it as a visual invalidate. I'm renaming it to `InvalidateCachesFor` and passing exactly the same arguments, so behaviour should not change.

I'd rather rename outright than keep `Invalidate` as an alias next to the new name. With no alias, the compiler flags every stale caller. That covers the preview-row handlers in the other file, which use `(true, false)`, and any other callers I still need to look for. A test should confirm that the row path still refreshes only the row axis cache and the column path only the column axis cache, and that layout after a reorder is unchanged.